When a single JSON value is converted through ToObjectCollectionSafe into a string or a dictionary type, it gets treated as a collection and wrapped in an array. That makes plain strings and objects fail to deserialize or come out wrong. Strings and dictionaries should be converted as themselves.

Right now ToObjectCollectionSafe decides isCollection purely by checking whether objectType is assignable to System.Collections.IEnumerable, and the comment even admits that a string target counts. String implements IEnumerable, and so does every IDictionary. So a lone string value, or a JSON object aimed at a dictionary, takes the collection path and gets wrapped in an array. That is never what the caller wants for those targets.

I'll keep the IEnumerable check and exclude string explicitly, plus anything assignable to the non-generic IDictionary. That is broader than listing concrete collection types, and it leaves lists and arrays unchanged. One gap: a type implementing only the generic IDictionary<,> and not IDictionary would still count as a collection. Probably acceptable for now, but worth a look. I'll update the comment to match. Tests should cover a single string value into string, a JSON object into Dictionary<string, T>, and a single value into a List<T>, which should still be wrapped.